In the piece-selection loops, the boolean that records whether a freshly drawn value already appears in the recent history is just called `flag`. That name hides its meaning, so the retry logic is harder to read and maintain. The boolean should be renamed to say what it tracks, with no change in behaviour.

There are two selection loops. One draws a kind and checks it against `kindHist`. The other draws a number from `co[rand.Next(4 * 4)]` and checks it against `numHist`. In both, a local `flag` starts false and is set true when any history entry equals the drawn value `a`. The loop breaks when the flag stays false. Per the comment, the last of six tries is kept even if it repeats. The name `flag` says nothing about that test, so a reader has to trace the foreach to know that true means the value was drawn recently.

I'll rename it to `repeated` in both loops so that `if (!repeated) break;` reads as intended. A rename keeps the logic exactly as it is. Swapping the foreach for something like a `Contains` call would also be clearer, but it would mean checking each history's type, and that's more than this needs. Each variable is local to its loop body, so nothing else references it. No behaviour changes, so no new test is needed. Any existing checks on the selection sequence should still pass unchanged.